The Velmera ldclasslibrary does not build: several partial-class files each declare the same public fields (gcErrormessage, gcFirmnumber, gcUserid, gcLoginipaddress, and others). Each shared field should be declared exactly once, so the library compiles and every part uses the same state.

ldclasslibrary is split across many partial files, and five of them each declare gcErrormessage, gcFirmnumber, gcUserid and gcLoginipaddress. The shared fields file also repeats gcBranchid, gcFinancialyear and several others. The compiler treats every partial as one type, so these duplicates are member redefinitions and the build fails. The new financialstatement and globalreports classes read loVelmera.gcFirmnumber, gcUserid and gcErrormessage, so one declaration of each has to remain reachable. I will drop the copies in this file rather than rename them, because every caller expects the single shared names. I will also drop the LDRakshakDll using, which this file probably no longer needs.

I still need to check which surviving declaration each field ends up with. One copy starts as string.Empty, while the others start as null. This file's comments note that a null gcFirmnumber binds as DBNull and the lock lookup then finds no rows, so the surviving initial value decides that behaviour. The doc comments about the "99~"/"01~" prefix should move with the surviving declaration. The main test is a clean build. A second test should pin down the lock lookup's result when gcFirmnumber is never assigned.